The restore tests start UserDataBackup.exe from the test assembly's own folder (PPI.ProductPath). The product does not run it from there. At restore time, UserDataRestore launches UserDataBackup.exe from the folder of the running program, which is UserDataRestore's own build output. So the fixture exercises a copy of the executable that may differ from the one the product really uses, or may not exist in the test folder at all. The tests should run the backup tool from the same place the product does. They should also confirm that this place really is UserDataRestore's output folder.

Right now the BackupData fixture builds its archive by starting UserDataBackup.exe at Path.Combine(PPI.ProductPath, ...). In the tests, PPI.ProductPath resolves to the test project's output folder. When SettingsManager.RestoreSettings runs for real, it probably starts UserDataBackup.exe from the running program's folder, and in production that is UserDataRestore's folder. The fixture and the code under test can therefore use different binaries. A stale or missing copy next to the test assembly would make the archive, and with it the assertions, meaningless.

I want a single path shared by the fixture and the test, so I'm adding a static RestoreBin on BackupData. I derive it from PPI.ProductPath by replacing the tests\UserDataRestore.Tests segment with 005_UDBR, which matches how the output folders sit side by side. I use Path.Combine for that segment so the separator comes out right. This depends on the directory layout. If ProductPath doesn't contain that segment, Replace silently returns it unchanged, and the test would then quietly fall back to the old folder.

To catch that case, the restore test asserts that UserDataRestore.exe exists in BackupData.RestoreBin. That proves the fixture really ran the backup tool from UserDataRestore's own output folder, the place the program launches it from. I'm putting the assertion right after RestoreSettings and adding a short comment explaining why the location matters. The rest of the test, including the safety-backup .mcsettings check, stays as it is. Nothing outside this test file needs to change.